The Rewired map enumerator wrappers reference several native fields through opaque numbered pointers such as FieldPtr03 or FieldPtr12. Other fields in the same classes already carry readable names. The mixed naming makes the accessors hard to follow, and it is easy to wire a property to the wrong slot without noticing. The numbered field pointers in ActionElementMapEnumerator4, and the parallel ones in ActionElementMapEnumerator2, should get meaningful names that match the existing convention. Every native lookup and every read and write must behave exactly as before.

Right now ActionElementMapEnumerator4 holds a set of private static readonly nint field pointers. Its static setup resolves them by calling IL2CPP.GetIl2CppField on the class pointer with a fixed native field name string. Some of them already follow the NativeFieldInfoPtr_ pattern: ElementMap, ElementIndex, OwnerHelper, IsDisposed, IsReset, MapCount, ControllerMaps, Flags, Mode and ControllerMap. Others are only numbered: FieldPtr03, FieldPtr05, FieldPtr06, FieldPtr09, FieldPtr12, FieldPtr13 and FieldPtr14. Each property accessor asks il2cpp_field_get_offset for the offset on every access, adds it to the pointer from Il2CppObjectBaseToPtrNotNull(this), and reads or writes an int, or an object pointer in the NextMap case.

Nothing is broken at runtime. The problem is that the numbered names say nothing about what a slot holds. When I read a getter that uses FieldPtr09, I have to go back to the static setup and then guess from the surrounding logic. From how these slots are used, I'll name them SourceVersion, StartIndex, CurrentOffset, ExpectedVersion, Priority, Index and NextMap. The last three back the accessors that sit in another file, including the one that wraps a pointer in an ExtraMapSet. These names are my best reading of the role of each slot. They are probably right, but they are descriptive and not checked against anything.

I'm renaming the fields themselves rather than adding comments beside the numbered ones or changing the public accessor names. Comments drift, and the accessors are the outward surface, which I want to leave alone. Matching the existing NativeFieldInfoPtr_ prefix also makes the whole field table read the same way. The native name strings passed to GetIl2CppField must stay byte for byte the same. Only the managed identifier changes, so each pointer still resolves to the same native field and the offsets are unchanged. I won't touch the pointer arithmetic, the int casts, the null handling in the NextMap accessor, or the fact that the offset is fetched on each call.

A rename like this has to reach every place the identifier appears. That means the declarations, the static setup, and each getter and setter, including the Priority, Index and NextMap accessors in the other file. Because the pointers are private statics, a missed spot should fail to compile rather than misbehave silently. That is a useful guard. The part the compiler cannot catch is mispairing: for example, giving FieldPtr05's string to the name meant for FieldPtr06. So I'll check each name-to-string pair against the old numbering.

ActionElementMapEnumerator2 has the same problem with its enumeratorFieldPtr03, 05, 09, 10, 14 and 16. These become InitialThreadId, ControllerKind, CategoryId, InitialCategoryId, MapIndex and Priority, and the same care over their strings applies there. Some numbered declarations remain, such as FieldPtr04, FieldPtr07, FieldPtr08, FieldPtr10, FieldPtr11 and FieldPtr15. Which class those belong to and whether they deserve names too still needs a look. I'll leave them for now rather than guess.

For verification, the project must build with no leftover references to the old names. At runtime, a test should confirm that every renamed pointer resolves to a nonzero field handle after static init. It should also write a known int through each accessor and read it back, and check that a null assigned to NextMap reads back as null. It should confirm that the offsets reported for each field match what the old names produced.